Two places make recoloured copies of sprites. One tints an icon red and one turns icons grey when coloured icons are switched off. Each does it with its own full copy of the same work: making the texture readable, rewriting every pixel, and rebuilding a named sprite. The two copies can drift apart. I want a single shared way to recolour a sprite, with the same output as today.

Today `Hue` in `CartographerItem` does everything itself. It returns the sprite unchanged if it or its texture is null, reads the texture rect through `Readable`, maps each pixel through `Reddened`, applies the pixels, and creates a sprite whose pivot is scaled by the rect size and whose name ends in "_red". The other file's `Grey` repeats the same sequence line for line. Besides the null check, only the per-pixel formula and the "_grey" suffix differ. It also needs `Readable` to be internal so it can reach across. I'll turn the body of `Hue` into an internal `Recoloured` that takes a Color32 mapping function and a name suffix, and leave `Hue` as a one-line call with `Reddened` and "_red".

The other file then passes its own pixel function, and `Grey` shrinks to the luminance formula alone. That keeps the 0.299/0.587/0.114 weights and the alpha. Because nothing outside needs `Readable` any more, it can go back to private, though I should check for any other callers first. One small difference is that the old grey path only checked `sprite.texture` for null, not `sprite`. The shared path also guards against a null sprite, which is harmless because the caller already checks that `found` is not null. A test should pin down that both red and grey copies keep their pivot, size, alpha and names as before.